The weapon enchant visual lookup still uses the old enchant names "None" and "Virus", which no longer match the shared enum names the rest of the client now uses. It should build against the current names, and every enchant should still show the same effect as before.

Today the switch on weapon.Enchant sends EnchantType.None, along with any unknown value through the shared default, to WeaponEnchantNormal. It sends EnchantType.Virus to WeaponEnchantDisease, with a comment explaining that mismatch. The enum members have probably been renamed wherever EnchantType is defined, to NULL and Disease, so these case labels no longer resolve. Call sites such as PitCombatEvent, ItemInspectPanel and RecipeButton are moving to the new names too, and the enum definition itself still needs a look. Other enums are being renamed in the same sweep, including ItemLocationType, ItemCategory, EquipmentSlot and WeaponType.

I will rename the labels rather than keep old aliases. That leaves one spelling for each value across the codebase. The Virus comment can go, because the Disease name now matches its prefab. The default arm stays stacked on the NULL case, so out-of-range values still get the normal visual. A test should check that NULL and an arbitrary cast integer both return WeaponEnchantNormal, that Disease returns WeaponEnchantDisease, and that Fire, Lightning, Poison and Holy are unchanged.